The test suite builds the add-in in more than one place, and each copy has to get the setup right: the local server must be running and the add-in must receive the Excel application plus the test's base directory. Both the GUI handler tests and the forms tests carry an identical private helper for this. If the way Excel constructs the add-in ever changes, these copies can drift apart and leave tests quietly exercising a different setup. I want one shared way for every test class to obtain the add-in as Excel creates it, so the setup lives in exactly one place.

Right now GUIhandlerTests and FormsTests each declare a private static Handler(Excel.Application app) method. Each one calls Support.StartServer() and then returns new GUIhandler(app, AppDomain.CurrentDomain.BaseDirectory). The two bodies are identical. Every test that needs the add-in goes through its own class's copy, whether it keeps the handler in a local, passes it into QuickQuery, or calls a single method on it such as ESGETDATA, CheckForUpdates, ShowAboutForm, ShowChart or ShowPortfolioDoctorForm.

Having two copies is the real problem. Each one encodes two rules: the server starts before the handler exists, and the handler's base directory is the test domain's base directory. A third test class would probably copy the helper again, and a change to the constructor or the startup order would then have to be made by hand in every class. That work is easy to miss. The fix is to move this knowledge to a single place that every test class already depends on.

Support is that place. It already holds the shared fixtures these tests use: NewExcel, Sheet, LoadedManager, Get, OpenForm, Setting, Answer, and StartServer itself. I will add a public static Handler(Excel.Application app) there that does exactly what the private copies do: start the server, then construct the handler with the base directory. It gets a short doc comment saying it builds the add-in as Excel creates it. In Support I plan to write the type as FenbeVex.GUIhandler. I still need to check which usings that file has, because the test classes refer to GUIhandler unqualified and Support may not import that namespace.

I considered a shared base class or a fixture that owns the handler. A base class would change how both test classes are declared, and a fixture would hold one handler across tests. These tests each start a fresh Excel through Support.NewExcel() and build their own handler, and some set up state before construction, such as LoadedManager or selecting a cell. A plain static factory keeps each test in control of its own construction and matches the style of the rest of Support. Keeping the name Handler means each call site only gains a Support. prefix.

The behaviour has to stay exactly the same, so StartServer() must still run before the constructor. Handler still does nothing with the selection, so a test that selects C5 or B2 before building the handler should still see that selection, for example in txtAnchorCellQuick showing $C$5. Calling StartServer() on every construction is what happens today. I assume it copes with repeated calls within a run, but that is worth confirming. Once the private helpers are gone, the using directives in both test files may no longer be needed by anything. I'll check whether anything else still relies on them before deciding whether to tidy them.

Every call site in both classes then switches to Support.Handler. No new tests are needed, because the existing suite is the check: the query form anchor test, the quick and advanced query tests, empty-ticker validation, ESGETDATA, usage reporting, the update check, the about form, the data manager, loader, chart, explorer and portfolio doctor should all pass unchanged. A compile error from any leftover reference to a private Handler will show that a call site was missed.